The multi-key formatting markup extension in the languages service puts the raw language keys into its format string instead of their translated texts. Markup using it shows key names rather than the current language's wording. Each key should be resolved to its language text before formatting.

Today ProvideValue passes LangKey0 through LangKey7 straight into string.Format with StringFormat. Whatever key names the markup supplies appear verbatim in the output, so the extension never actually localizes anything. The old comment even says the keys are inserted as given. Slots that are left unset are null, and string.Format renders those as empty text.

I'll route each key through LanguageS.GetConstText before formatting. I'll use a small helper that returns null for a null key, so unused slots still format as empty and GetConstText never receives null. How GetConstText behaves on null or unknown keys still needs a look. I'm keeping the single string.Format call rather than building an argument list dynamically, because the eight fixed slots are simple. A test should check that a known key is substituted with its language text, and that unset slots produce empty text rather than an error.